When a whole new bit collection is assigned to a pattern wipe step's PatternAsCollection, later edits to it never update the step's pattern bytes or hex text, and the step isn't marked changed. Assigning a collection should behave like editing one: the bytes stay in sync and the step counts as modified.

Today the PatternAsCollection setter stores the new collection and raises PropertyChanged, and that is all it does. The collection that gets built from Pattern has PatternAsCollection_CollectionChanged on itself and smartBool_PropertyChanged on each SmartBool. An assigned collection has neither. So adding a bit, or flipping one, never rebuilds the bytes. The step also keeps its old hex text and HaveChanges stays false, even though the bit sequence is now different.

I'll wire up those same two handlers inside the setter: the collection handler on the new collection and the property handler on every bit already in it. Then I'll raise the property change, call InvalidateHex and set HaveChanges. I'm not unhooking the old collection. Whether a stale collection can still be edited elsewhere probably needs a look. A test should assign a one-bit collection and check three things: that Pattern is 0x01 and HaveChanges is true, that adding a bit gives 0x03, and that clearing bit 0 gives 0x02 and " 02 " from ToString.